The Invoke-style NSX Policy cmdlets, such as the Tier-1 interface ARP proxies CSV one, name their verb through `VerbsCommon.Invoke`. PowerShell does not define `Invoke` there, so these cmdlets break the build. They should compile and keep their existing `Invoke-…` command names.

Each of these cmdlets declares its verb in the `Cmdlet` attribute as `VerbsCommon.Invoke`. PowerShell's `VerbsCommon` class has no `Invoke` member; `Invoke` is one of the lifecycle verbs in `VerbsLifecycle`. So every attribute written this way points at a member that does not exist. The fix is to reference `VerbsLifecycle.Invoke` instead. That constant's value is still "Invoke", so the command names users type, such as `Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceArpProxiesInCsv`, stay the same. A string literal "Invoke" would also work, but the attribute already uses PowerShell's verb classes, so the lifecycle constant is more consistent.

Only the verb token changes. The noun, `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` all stay as they are. That includes the `OutputType` attributes wrapped in `#if !NSX_QUALALIA`. The same mistake appears in many sibling cmdlets across the Api, Infra.Api and GlobalInfra.Api namespaces, so I search the whole project for any remaining `VerbsCommon.Invoke` and fix every one in the same pass. A test should build the module, import it without unapproved-verb warnings, and check that a sample of these cmdlets still resolves under its `Invoke-` name.